Texture uploads need a single-channel 16-bit unsigned integer format, and the format metadata helpers have to handle it. They also need to accept every real texture format. Today the "is this format known" check starts its range at the wrong member, so it probably rejects some ordinary colour formats. The class summary also points at a member name that does not match the enum's "no format" value. The goal is that every format except the undefined one is known and sized correctly.

The class summary refers to TextureFormat.None. The enum's "no format" value appears to be Undefined, so the cref should use that name. IsKnown checks a contiguous range from R8Unorm to Astc4x4UnormSrgb, which is 12, and then adds the two depth formats, 20 and 21, one by one. The range starts at R8Unorm, so any member with a lower value is rejected. That probably includes Rgba8Unorm, the format almost everything uploads. I will rebase the range on Rgba8Unorm as the lowest real member. I am also adding R16Uint at 13, right after the ASTC formats, so the upper bound moves to R16Uint. A contiguous range stays correct only while the values stay packed, and that assumption is worth keeping in mind.

I am keeping the range form and not listing each member. The enum now carries many short aliases such as Rgba8, Bc7 and Depth32. They share values with the canonical members, so a value range covers them with no extra work. Values 14 to 19 are not enum members. The depth formats stay outside the range and keep their explicit checks. R16Uint also needs a size: it is 2 bytes per single-texel block, the same arm as Rg8Unorm. IsSupported falls through to IsKnown for anything that is not compressed, so R16Uint becomes supported with no further change. The default arm of BytesPerBlock should still reject the depth formats with ArgumentOutOfRangeException, and I need to check that it does.

The tests should iterate Enum.GetValues and require that IsKnown is true for everything except Undefined. They should check that R16Uint gives 2 bytes per texel in a row, and that BC7 mip chains round up to whole blocks. They should also check that depth formats still throw when sized, and that BC7 needs the device feature.